When one GenericValue entry in the affiliation data file can't be parsed, loading throws away the whole file and overwrites it with an empty one, so every saved value is lost. A single bad entry should be skipped, and the valid entries should still load without the file being rewritten.

Right now the loader wraps the whole foreach over doc.Root.Descendants of GenericValue in one try. If any GenericValueParameter constructor throws, the catch builds a fresh XDocument with just an empty "GenericValue" root and saves it over docDataPath. One malformed element therefore wipes every good entry on disk. The entries added before the failure stay in affObjectColl, but the later ones are never read. I want to narrow the failure to the element that caused it by moving the try inside the loop, around the Add call, and dropping the rewrite entirely. I don't want to keep a rewrite that strips only the bad element, because silently editing the user's file is the real harm here.

Entries after a bad one must still load. The file on disk must stay byte-identical. A file whose root exists but has no GenericValue descendants still yields an empty collection. A null doc.Root would now throw out of the loop instead of being caught, so that path probably needs a look.

A test should load a file mixing valid and invalid elements. It should check that the valid ones after the bad one are present and that the file is unchanged afterwards.